Many test helpers each build, start and dispose their own WinForms timer to act on a menu or modal dialog while a blocking call runs. The copies drift apart and repeat the same plumbing. The popup menu helper should use the same shared approach as the others, with unchanged behaviour.

ShowAnd creates a Timer with a 50 ms interval inside a using block. On its first tick it stops itself, fetches the private _menu ContextMenuStrip, runs whileOpen on it and closes it. It then returns the key from menu.ShowPopupMenuAndReturnKey(5, 5), which blocks while the menu is open. The message box, save-dialog and toolstrip helpers in other test files repeat the same create, start, try/finally, dispose pattern, and they are moving to a shared Ui.Ticking(tick, action) helper, so ShowAnd should as well.

The shared helper takes a plain tick delegate, so the callback probably cannot call timer.Stop(). I keep one-shot behaviour with an opened flag that returns early on later ticks. The blocking call's result leaves the action lambda through a captured key local, and ShowAnd returns that after Ui.Ticking finishes. Tests should confirm that whileOpen runs exactly once and that the key chosen inside it is still returned.